The reader for a shape's non-visual properties (nvSpPr, holding cNvPr and cNvSpPr) builds and returns a client-data holder instead of the model that represents those properties. Shapes read from drawing and chart parts should carry their non-visual properties in the model the rest of the shape code expects.

Today ReadNonVisualShapeProps declares ClientDataHolder as its return type and creates one as its result. It returns that object unfilled when nvSpPr is an empty element with no attributes, and otherwise goes on to read the element's contents. The method's own summary says it reads cNvPr and cNvSpPr, so ClientDataHolder looks like the wrong model. The model that probably fits is fxw in the same OOModels namespace, though its name is unclear. I would change both the return type and the object the method creates. Changing only the signature would not compile. A conversion at the call site would still leave the wrong object being filled.

The rest of the method writes into result, so each field it sets must exist on fxw, and I still need to check that. Every caller that stores the result, such as a shape model's nvSpPr slot, needs a look too. An empty nvSpPr must still give back a non-null, empty object. A test should read a shape whose cNvPr has an id and a name and check those values arrive on the returned model. It should also check that an empty nvSpPr element gives an empty model rather than null.